When images load in batches, some entries in cGlobal.listImageFileInfo have no EXIF data yet. Building the date tree then dereferences that missing EXIF and fails. Such files should be placed by their last write time, the same way files with no capture date are placed.

In the loop that builds date nodes, the code reads cGlobal.listImageFileInfo[count + i].exifInfo.CaptureDate directly. If CaptureDate equals DateTime.MinValue, it falls back to fileItem.LastWriteTime. That check assumes exifInfo is always set. For an entry whose EXIF is still pending in a batch, exifInfo is probably null, so the access throws before the fallback is ever reached. The simplest fix is to treat a null exifInfo as "no date" in the same condition. The null test has to come first so the || short-circuits. I could skip such items or wait for their EXIF, but that would leave the tree incomplete or block loading.

The same null-or-MinValue guard is needed where the day group is chosen for an item, so both places agree on which date an item falls under. A test should use an entry with a null exifInfo and check that it lands under its LastWriteTime date. Another should check that an entry with a MinValue CaptureDate behaves as before. Whether the tree is refreshed once the EXIF arrives still needs a look.